When the player mines at a map's mining point and the server confirms the drop, the mined item does not reach the mining scene's handling of inventory updates. Mining should receive inventory update events just as fishing, roulette and blackjack do, so the result and bag reflect the gained item.

The inventory update handler passes each incoming packet on to every open scene that cares about items: housingMenu, roulette, blackjack, rideHarvest, tradeMenu and others. Each call is guarded by a null check on that scene. The mining scene is not in this list. So when the server answers a confirmed mine with an inventory update, the mining scene never hears about it. It probably stays stuck waiting, or never shows what was gained. The simplest fix, and the one the existing pattern points to, is one more guarded call to scenes.mining.OnRecvInventoryUpdateEvent(packet). A separate callback path just for mining would stand out from the rest. I'll keep the null guard because mining is only present while that scene exists. The method itself probably still needs to be written or checked on the mining scene.

The test should walk the player onto map 1001. It taps by the fishing point to check fishing still works, then moves the leader near the mining point, taps, and answers Yes on the mining popup. It should then pin down that the field returns to WalkNormal and that the bag's count of item 100002 went up.